The test classes for the grid still carry job-number labels such as J20, J13 and J4 in their method names, class comments and even the temporary file name in the layout test. Those codes mean nothing to someone reading a failing test run. The tests should be named only for the behaviour they check, so that results read clearly and make no reference to an outside numbering scheme.

In LayoutTests the class comment opens with "J20:", and three test methods carry a "J20_" prefix: ColumnsSavedToFileAndLoadedBack, GridStreamedOutAndReadIntoANewGridKeepsItsColumns and DefaultColumnsAreNotWrittenAndComeBackFromTheDataSet. The file-round-trip test also builds its temp file as "J20_" plus a GUID plus ".col". The text after each prefix already describes the behaviour, so the prefix adds nothing. I drop it and keep the rest of each name unchanged. For the temp file I use "Columns_", which says what the file holds. The GUID still keeps parallel runs from colliding, and the try block around SaveToFile is unchanged, so its cleanup still covers that path.

The same labels appear in BlobTests (J13 to J15), the design-time tests (J22 to J25), GridTests (J1 to J3, J10) and InteractionTests (J4 to J11). Those get the same treatment, and the comments that name jobs lose the codes as well. Before I finish I need to check whether any other test class shares a name across these renames. I also need to check that nothing filters tests by a "J" prefix, such as a script or a trait filter. The test bodies stay as they are, so the existing assertions keep covering the same behaviour. There is nothing new to test.